Several decoder behaviours have no test covering them. A multi-barcode scan should stop only after the requested number of no-reads in a row. A good read in between should start the count again, and a barcode in a disabled symbology should count as a no-read rather than be reported. A symbology's length settings should also report the allowed minimum and maximum range. Exposure settings should actually reach the device. Without tests, a regression in any of these would go unnoticed. The decoder tests should pin all three down against the fake device folder.

The current multi-scan test feeds the fake device one empty read followed by Code128, QR and Code39 reads, and calls ScanMultipleBarcodes with 3. Nothing in that sequence tells apart "stop after N no-reads in total" from "stop after N no-reads in a row". It also never checks what happens to a read whose symbology is switched off. I want a sequence that only passes under the consecutive reading. The plan is to put EAN8 reads between the good ones, disable EAN8 with EnableSymbology, and lower the limit to 2. The empty read and the two EAN8 reads make three no-reads in total, so a total count would stop before C3 arrives. With a consecutive count, each good read resets the counter and all three good reads come through. The EAN8 messages must never surface, and the existing assertions already cover that: A1, then the QR code id "s", then C3. I am renaming the test to say "in a row" so the intent is clear.

The symbology read-config test checks MinLength and MaxLength after ReadConfig but never calls GetMinMaxLengthLimits. I am adding a call with two zeroed ref ints and asserting they come back as 1 and 80. I compare them as a pair so a failure shows both values together.

For exposure, DecodeSettingsComeBackFromTheDevice round-trips several properties through a second DecodeAssembly. SetExposureSettings only sends a command to the device and has no getter to read back. The practical check is what the fake device records. I am binding the DeviceFolder to a local, calling SetExposureSettings with mode 1 and time 20, and asserting the device log holds exactly "exposure mode 1 time 20". This relies on DeviceFolder exposing a Log of the commands it receives. I still need to check whether it already does, and add it if not. The log must also be empty before this call, so none of the earlier setters in the test may log anything.

These tests sit alongside other test additions for sound warbles, revision strings and window-handle lookup. They are independent, so I can keep this file's changes limited to the decoder assertions.